Only one kind of happening event has a test today: a character in the Garden whose event hands out an item. The other kinds go untested: sub stories, the grow-dragon drug, the rod smith, and the memorial battle that starts from the Areana. A break in any of them would go unnoticed. I want each kind played end to end from a saved game, the way a player meets it, with checks on the result. The checks should cover the episode chained, the status changed, the money paid and rod delivered, and the battle entered with its context kept.

The one event test builds a save past the tutorial, opens Event_Blue and puts it alone in the happen list. It plays the intro, then touches the hard-coded Garden/SpriteRoot/Objects/Chara/P1 rect. It asserts an EventContextGetItem, then plays a fixed run of story and item-dialog taps. At the end it checks that the context is gone, no episode is playing, and the happen entry is consumed. Everything specific to Event_Blue is baked in: the scene, the character slot and the taps.

To cover the other kinds I need that setup again for several events, and they don't all live in the Garden. Instead of copying the block per test, I'll write one shared routine. It takes the event, an optional edit on the save, and the lines to play after the touch. It reads the event's master record for sceneName and position, so the character path becomes the scene name plus P(position + 1). When the scene is the Areana, it taps the footer mode button to get there. It returns the context the touch started, so each test can assert its type or identity. It also asserts that an episode is playing right after the touch, so every test checks that much for free. The save edit hook matters for events that need state set up first, or captured before they run. The taps for the story next button, the dialog yes button and the item dialog OK button recur, so I'll give them short names.

The intro gets a second wait and tutorial tap after the scene step. Probably another tutorial message shows on arriving in the event's scene. I need to confirm that this extra tap does no harm when the event is already in the Garden.

Each kind gets its own check. In a sub story, Event_SunnyStory should be consumed, and its open data should move nextEpisode on to Episode_SunnyStory2. The grow-dragon event, Event_Shosai, needs the dragon's base status values captured through the edit hook before the drug. After accepting and passing the GrowUP screen, the values should differ. The rod smith, Event_MasterCalibur, runs over two visits. So the save gets a million in money. After the first visit the money should be short by the first RodSmithEventReward record's gold, and madeRod should be that rod. The second visit starts with EventUtility.StartHappenEvent directly, not a new game. The rod should land in the inventory, progress should reach 1, and madeRod should go back to None. The memorial battle, Event_Sany, sits in the Areana. After accepting and picking the first dragon, the scene should be Battle with sceneCaller Event. The after-battle episode number should be Episode_Sany1, and the same context should still be current, since it has to survive for the episode after the battle.

Some of these flows likely need fixes elsewhere, and I'll look at each context class while the tests run. For the GetItem case I'll keep the old checks on the cleared context, the stopped episode and the consume flag, and put the sub story in the same test, since both simply finish and get used up.

The waits are frame counts picked by hand, so they may need tuning per event. The battle test leaves the game in the Battle scene. I have to confirm the next test's fresh Play resets that state.